Records in the prescribe summary class break when their text holds certain characters. If a Name, Definition or Adapt value contains an apostrophe, ampersand or angle bracket, the XML the object writes cannot be parsed, and the HTML view shows broken or misread markup. Separately, the routine that sets a record's current flag and status sends the object's own IDX, XCurrent and XStatus to the stored procedure instead of the values the caller asked for, so the update silently targets the wrong record or writes stale values. Both should behave correctly for any text and any arguments.

The XML serializer builds an element by hand and wraps each text field in single quotes. It appends Name, Definition and Adapt only when they are non-null, and it inserts them raw. A drug description such as "children's dose" ends the attribute at the apostrophe. An ampersand or a "<" makes the whole document malformed. The integer fields go through ToString, though TotalNum is written without quotes. The HTML view has the same fault in a different form: SuName, SuDefinition and SuAdapt are dropped straight between span tags, so any markup-like text is read as markup.

The simplest fix that keeps the hand-built string style is to escape each text value where it is inserted. For the XML attributes I want System.Security.SecurityElement.Escape. It escapes <, >, ", ' and &, and the apostrophe matters most because these attributes use single quotes. For the HTML body, System.Net.WebUtility.HtmlEncode is the natural choice, and it needs no System.Web reference. I thought about moving to XmlWriter or XElement. That would change every class that shares this serializer shape, and it could shift whitespace or attribute order that downstream readers might depend on. Escaping at the point of use fixes the output and leaves the layout as it is.

The status update is a plain bug. The method builds @IDX, @XCurrent and @XStatus parameters, but it fills them from the instance properties IDX, XCurrent and XStatus. It should use iIDX, iCurrent and iStatus, which are probably the method's own parameters. As it stands, calling it on a fresh or unrelated instance updates whatever IDX that instance holds, often 0, and the caller's requested current and status values are ignored. I will bind the three parameters to iIDX, iCurrent and iStatus. The return-value handling stays as it is.

Edge cases: the XML escaping sits inside the existing null checks, so a null field still produces no attribute rather than an empty one. In the HTML path there is no null check, and HtmlEncode of null gives null or empty, which concatenates to nothing, the same as before. Text that is already escaped will now be escaped twice. Anything that stored pre-encoded entities needs a look, but values in the database should be raw text. Consumers that read this XML with a real parser will unescape on their own. Any that scrape it with string operations still need a check.

The same hand-written pattern is repeated across sibling classes. The prescribe compare class and the pair drug-function class have the same unescaped attributes, the same unescaped HTML and the same wrong binding in the status update, and so does the usage class with Name, PrescripPoint, PictureFile and VideoFile. They should all get the same fix so behaviour stays consistent. While in those files I also want the FindByName-style lookups to compare with N'' literals, so non-ASCII names match. The drug-function head query should also append AND rather than a second WHERE when no filter is passed, though the surrounding query text there still needs a look.

Tests should round-trip a summary whose Name, Definition and Adapt contain an apostrophe, an ampersand, a "<" and a double quote. The XML should load in an XML parser and the attributes should read back unchanged, and the HTML output should contain the encoded entities and no raw angle brackets from the data. For the status update, a test should call it on an instance whose IDX differs from the iIDX argument and check that the row with iIDX gets iCurrent and iStatus while the other row stays untouched.